Each realtime test that needs its own room server picks a relay port by counting upward from a fixed base. Those ports can already be in use or collide with another run, which makes tests flaky. Each test should get a room server on a free port instead.

Today UseNewRelay stops the game's server process and sets PHOTON_SERVER to "localhost:" plus 47000 plus an incrementing static relayCount. That hard-codes a port range: if something else on the machine holds one of those ports, or two test runs overlap, the relay cannot bind and the test fails for reasons unrelated to the code under test. Counting upward also never reuses ports, so a long run walks through the range. I could add a check for whether a port is free before picking it, but that still races, and it duplicates work the server side can probably do itself.

Instead I clear PHOTON_SERVER and drop the counter. The intent is that the new game's server takes a free port and puts its relay one above. I still need to confirm that GameServerProcess falls back to picking a free port when the variable is unset, and that clients read the actual address rather than a stale environment value. A test should check that two consecutive UseNewRelay calls give separate, working room servers.